Several boolean checks in the tutorial script compare a bool against a local variable that is always true, such as `bie`. This reads as if something unusual were being tested. The checks should be written as plain boolean tests, with no change in behaviour, so the code is easier to read.

In `ANIMAR_B` and `animarolas`, the code declares `bool bie = true` and then tests `GO_NEXT.activeInHierarchy == bie || GO_EXIT.activeInHierarchy == bie` and `while (INPUT_A.en_tuto == bie)`. Comparing a bool with a constant true gives the value itself. Dropping the comparison and the local therefore changes neither which branch runs, whether the sound plays, nor how long the loop runs. Inverting or caching the values would not fit this goal. The aim is purely to remove noise.

The same pattern is being cleaned up across the project, in input handling, pixel input, sound and the event panel. Those places use other flag names, such as `bol`, `isTrue`, `flag` and `true_`, so each needs the same edit. The comment at the TUTONEXT check that explains the "== true" trick goes as well. There is little to test beyond confirming that the tutorial next/exit animation still triggers only when a button is active, and that the wave animation stops once `en_tuto` turns false.